Every mini-game test opens with the same block of checks: music and effects obey the saved settings, Escape pauses play and shows the exit menu, and resuming restores time. In the Snake test, and in the other game tests, this block is copied almost line for line. One shared version should serve all games, so each test keeps only its game-specific checks.

SnakeRules currently starts with music off and asserts that musicAsrc is not playing and effectsAsrc is muted. It then restarts with music on and checks the opposite, calls StartGame, and presses Escape. It expects Time.timeScale to be 0, the exit menu to be active and SnakeCamControl.gameOn to be false. After ResumeGame it expects timeScale 1 and gameOn true. The other game tests repeat these steps with small differences. Most of them also check that Escape on the start menu returns to mainScene and bumps upaliMGames, which Snake never checked.

I will pass the test's own Start to a common Build helper, so each game keeps its setup: some Start methods wait 0.2 seconds and Football loads its scene differently. Start must return the game object so the helper can read musicAsrc, effectsAsrc and exitMenu. The game-specific start goes in as a lambda; Snake's is just StartGame(). Snake passes false, probably to skip the start-menu Escape check it never had; Snake's start-menu Escape behaviour still needs a look to confirm it should stay out. gameOn is a static on each game's own class, so the shared helper probably cannot check it. I keep the gameOn assertion after the call. The test should still cover mute, pause and resume, and gameOn being true afterward.